When the saved state is 0, the weighing routine does not resume from state and starts over from the beginning. A stability counter can also be decremented below zero, so later readings take longer to count as stable. Both cases should behave correctly.

In two places, the method works out whether to resume via `beginFromState`. It sets the flag to true under some nested condition on the current state. A `_currentState` of 0 is never caught by those branches, so the flag stays false. A saved state of 0 should resume just like any other saved state. I am adding an `else if (_currentState == 0)` branch in both places rather than rewriting the outer condition, because I don't want to disturb the existing branches. The two copies are probably the same logic in parallel methods and should stay in step.

Further down, a loop increments `counter` on a qualifying reading and decrements it otherwise, with no floor. A run of bad readings can push it negative, and then good readings first have to climb back to zero. I am guarding the decrement with `counter > 0`. A test should check that state 0 leads to resuming, and that `counter` never drops below zero after a long run of failed readings.